Saving and loading only covers the fields named in a hand-kept list. Every time a new piece of game state is added to Global, someone has to remember to add it to that list, or it silently fails to persist across a save and load. The whole state held in Global should be saved and restored automatically, so new state is never lost.

Right now Save and Load iterate a static string array, savedFields, and look up each name on Global via reflection with GetField. Nothing checks that the array matches what Global actually holds, so any field missing from it is quietly dropped from the JSON. Since both methods already go through reflection, the list is pure bookkeeping. I'll drop it and iterate typeof(Global).GetFields() directly, writing each field under its Name and reading it back with ToObject(field.FieldType). The Global.cameraPosition update before serializing stays as it is.

GetFields() with no binding flags returns public fields only, static and instance alike. Global is probably all public statics, and GetValue(null) depends on that, so it still needs a look. Widening the set has consequences. Transient flags like isPaused, buildMode and placementMode now get written too. Load still forces those to false afterwards, so they're harmless but bloat the file. Every public field must also serialize cleanly through JToken.FromObject, so I need to check Global for anything like Unity object references. Load indexes state[field.Name] without a null check, so older save files lacking a newer field will throw. That probably needs a look too. A test should round-trip every Global field through Save and Load and confirm the values match.